Several enums in the labour domain, including the activity-code enum used when building a worker's per-day listing, carry extra short-named members (such as NoTrabajado, Inactividad, Trabajado, IT, Descanso) that reuse the numeric value of another member. Because two names share one value, converting a value back to a name or description can return either name, so what gets shown or serialized is unpredictable. Each value should have exactly one name, and the daily codes assigned to workers must stay exactly as they are today.

In the daily loop, codigoActividad starts out marked as not worked on Saturdays and Sundays. A matching IT variation then overrides it, and the TipoDiaYHoraEnum switch maps the remaining day types. Family care and paid leave count as worked. Vacation, cessation, sanction, leave of absence and lockout fall into the no-activity bucket. ATEC_IT and occupational illness count as weekly rest. If nothing set a code, the day falls back to no-activity. All of these assignments use the short alias names, and each alias is declared as equal to a longer member that already exists: NoTrabajado equals DiasNoTrabajadosMesDiasPagoPrestacion, IT equals DiasITEnum, and so on.

The trouble is the duplicate values themselves. When an enum has two names for one value, ToString, Enum.GetName and any Description lookup done by reflection can resolve to either name. That makes labels and serialized output depend on which name the runtime happens to pick. The aliases also carry a Description that just repeats the canonical name, which is a sign they were never meant as separate concepts. I'd rather delete the aliases than mark them obsolete. Obsolete aliases still keep the duplicate values, and the ambiguity is the real problem.

In this file I switch every assignment to the canonical name. The numeric values are identical, so the code given to each day stays the same, including the weekend default and the null fallback. Some of the mappings look odd, such as vacation mapped to the fixed-discontinuous no-activity code and ATEC_IT mapped to weekly rest. That is out of scope here, and I keep the existing values. The same cleanup removes aliases from other enums: IT and IAT in the period-situation enum, which the company certificate code filters on; B and P; PagaExtra, VacacionesPeriodo and PermisoRetribuido; and AccidenteTrabajo and ECRL_RiesgoEmbarazo. Every remaining reference to those names has to move to its canonical member. I still need to search for Enum.Parse calls or stored strings that hold an alias name, because those would stop resolving.

A test should check that, for a known set of variations and weekend dates, the day codes produced keep the same numeric values as before. It should also check that none of the affected enums has two members sharing a value, so a future alias gets caught.